The pinch-to-zoom handler is hard to read. Its update logic uses meaningless local names like num2, num3 and num4 for the change in finger distance, the resulting scale factor and the lerped scale. The Zooming event is also invoked with an odd named argument, obj: true. Anyone tuning zoom sensitivity or smoothing has to reverse-engineer what each value means. I want the code to say what it does, with the zoom behaviour, event firing, clamping and debug output left exactly as they are. This is part of a wider readability cleanup across the codebase.

Right now the update path measures the distance between the two touches. It subtracts m_distanceLastFrame into num2 and divides that by the average of Screen.width and Screen.height into num3. It then multiplies m_targetScale by one plus num3. Later, num4 is the Mathf.Lerp from the current localScale.x toward m_targetScale, scaled by m_scaleSpeedFactor and Time.deltaTime. It is compared against localScale and, if it differs, applied. The names carry none of this meaning. The Zooming calls pass obj: true and obj: false, which is legal C# but unclear, since "obj" says nothing about the flag.

I'll rename the three locals to distanceChange, scaleChange and newScale, because those names match their roles. I'll call Zooming with plain positional booleans. I'm choosing renames over pulling the math into helper methods. A helper would change more than the problem asks for, and inline locals keep the Debug.Log line easy to trace. Arithmetic, order of operations and the integer division in the screen-size denominator all stay untouched, so behaviour is identical. The null checks on Zooming and the early return with the "null newDistance" error stay too.

Nothing else in this file depends on those locals, so the change is self-contained. The same numbered-local cleanup is happening in sibling files: the animation loader timeout, the bubble circle-cast hit count, level-number parsing, and an inlined quantityRequired. Those are independent. No new test is really needed, since this is a pure rename. If one exists, it should pin that a given pinch delta yields the same m_targetScale and localScale as before, and that Zooming still fires true on start and false on end.